The person certificate service's extensible methods, getMyPersonCertificateList, getCompletedCertificateList and getDetails, hand off to the chain-of-command helper under unclear names that do not say which operation they serve. When an extension is registered, each method should reach the helper entry point for that same operation, so the chain resolves reliably and can be followed when reading or debugging.

Today each of these three methods checks for registered extensions. If there are any, it gets a call stack from jzl with the method's own name and pushes 0. It then returns the result of a helper call: ogt for getMyPersonCertificateList, ogu for getCompletedCertificateList, and ogv for getDetails. The finally block cleans the stack up again. The string keys given to jzl already use the operation names, but the helper targets do not. That gap makes it hard to confirm each wrapper reaches the right chain, and those short names probably no longer match anything on DRABETROPersonCertificateServicesCoCHelper. The helper and the sibling wrappers, such as getCertificateType_Lookup and editPersonCertificate, are being moved to operation-named entry points.

I am pointing each call at the helper method named after its operation. The arguments stay the same: this, the worker, the data area, the language and the default-language flag, or _recid and _completed for getDetails. The stack push and pop stay as they are. I could rename things on the helper side to the short names instead, but that keeps names nobody can read, and it clashes with the rest of the helper. I still need to check that the helper's entry points for these three operations exist with matching signatures. I also need to check that their base fallbacks reach the right internal instance methods. A test should register an extension on each of the three methods and assert that it runs, that the base result still comes through, and that the call stack is empty afterwards. It should also check that calls with no extension registered behave exactly as they do now.